The ability filter dialog behaves differently on every page that opens it. Each page builds the dialog model its own way and reads the outcome its own way. On the smithy equipment selection page the choice is thrown away: whatever the player does, even closing the dialog, a search runs with an empty condition. The enhancer pages only check for a faulted task, so closing is not clearly told apart from searching. The equipment selection page and the smithy filtered selection page have no filter dialog at all. I want one filter dialog that every page opens the same way. It should return exactly the abilities the player ticked for the selected body part, and closing it should trigger no search.

Today each caller goes through a different route. The enhancer filtered and inventory pages build a `FilterAbilitiesDialogModel` from an `AbilityMode` plus the page model. They go through `AskByDialogAsyncT` and bail out only when the task is faulted. The enhancer selection page uses `ShowConfirmationFilterAbilitiesAsync` and publishes `task.Result` without checking it. The smithy inventory selection page shows a parameterless model with `CommonDialogMode.OkOnly`. It never reads the result and always pushes `new AbilityFilterCondition(default(bool))` into `_search`. That is the real bug: cancelling still filters, and the filter is empty.

The root cause is that there is no dialog view that owns the result. I'll write a `FilterAbilitiesDialog` on top of `ResultDialogBase<AbilityFilterCondition>` and make the model carry everything the view needs. That covers the abilities source, the preselected codes, the body part, two flags and the title text. Then each page says only what differs: which abilities, what is preselected, which part, and whether it is an enhancer or equipment search. I could have kept the page-specific model constructors that the current callers suggest. But that keeps the dialog coupled to each page model, and that coupling is what let the smithy path drift. A result-typed dialog means the page simply awaits an `AbilityFilterCondition`.

The view binds title, body-part list visibility, search-button interactability and both list data contexts in one `SetAll`. `SetAll` reruns when the data context changes, and individual property-change notifications update only the affected piece. Clicking a body part toggles it only when it is enabled, then asks the model to `UpdateAbilities`, so the ability grid follows the selected parts. Search builds the condition from `SelectedPart` and from abilities that are both enabled and selected. An ability left ticked after its part is deselected must not leak into the filter. Close returns `default(AbilityFilterCondition)`, which is not valid, so callers can tell the two outcomes apart with `IsValid` instead of relying on faults.

For callers I'll add two extensions on `IDialogUser`. `ShowFilterAbilitiesDialog` returns the task. `SearchByFilterAbilitiesDialog` is a coroutine that polls until the task completes and invokes the callback only when the task ran to completion with a valid result. That way a cancelled or faulted task, as well as a plain close, means no search. The enhancer filtered and inventory pages switch from `AsCoroutine` to their own polling loop and to the status and `IsValid` check. The smithy page does the same and forwards `task.Result` to `_search`. The enhancer selection page and the new iterators on the equipment selection and smithy filtered pages use the callback form. The filtered pages pass their current condition's ability codes as preselection when that condition is valid. While there, the smithy page's `_selected` subject should be typed `Subject<DataModels.Equipment>` to match its field type. Any remaining uses of the old model constructors and `ShowConfirmationFilterAbilitiesAsync` still need a look.

Edge cases: a null view model should leave the view untouched. Property-change handlers should tolerate a null model by clearing list contexts. Subscriptions go into `DataContextDisposables`, so rebinding to a new model doesn't double-fire clicks. Clicking a disabled ability does nothing.

Tests should pin down several behaviours. Closing yields an invalid condition and no callback or `_search` emission. Search includes only abilities that are enabled and selected, with the selected part carried through. Toggling a disabled body part changes nothing. Toggling an enabled one refreshes the abilities. Preselected codes from a valid prior condition appear ticked on open.